The code that removes a collected or eaten thing, and the code that dispatches the agent's chosen external action, use variable names that say the opposite of what they hold. The variable that holds the go_ chunk is named for eating, and the one that holds the collect_ or eat_ chunk is named for going. There is even a comment that warns readers about this. The movement target is named as if something were already collected. Readers misread these paths easily. The names should match their contents, and behaviour must stay exactly as it is.

The removal routine first retracts `movementNet` from the implicit decision networks. It then looks up the chunk for "go_"+whichThing and stores it in a variable called `eatChunk`. That chunk is removed from `movementNet.Output`, the network is committed again, and the chunk's dimensions and the chunk itself are removed from the world. After that it looks up actionPrefix+whichThing, which is the collect_ or eat_ chunk, and stores it in `goChunk`. That chunk is removed the same way. The comment above the first lookup exists only to say that the names are swapped. That is a sign the names should be fixed rather than explained.

The action dispatch has the same problem on a smaller scale. In the GO_POSITION case, `creatureCollected` is the target the agent has asked to move toward. It can be the delivery spot, a jewel or a food. It is checked against `lastRequestedThing` to find stale targets, passed to `OnNewExternalActionSelected`, and then remembered as `lastRequestedThing`. Nothing has been collected at that point, so the name is wrong. In COLLECT_JEWEL the jewel name string is called `jewelC`, which is unclear. In EAT_FOOD the food name string is called `eatFood`, which reads like a verb or a Thing rather than a name.

I will rename rather than only reword the comment. The go_ variable gets the go name. The collect/eat variable gets a neutral action-chunk name, because it covers both prefixes. The apologetic comment then becomes a plain description. The movement target becomes a "requested thing", which fits `lastRequestedThing`. The two name strings become names that say which jewel is to be collected and which food is to be eaten. I will keep the statement order in the removal routine exactly as it is. The go_ chunk has to leave the movement network, and the network has to be committed, before its dimensions and the chunk are removed from the world.

There are some scoping details to watch. In the removal routine the go_ variable now takes the name that used to belong to the second variable, so the second one needs a different name to avoid a duplicate declaration in the same scope. In C#, locals declared in different case sections share the switch block's scope. The new names therefore must not collide with `jewelName`, `foodName`, `collectJewel`, `eaten` or other locals in that switch. The requested-thing local must also stay distinct from the `lastRequestedThing` field. Every use inside the stale-target branches has to move to the new name: the log message, `removeCollectedOrEaten`, and the reset to null. Otherwise it will not compile.

Alongside this, the basic action enum with the odd name `ClarionAgentActionTyp2e` is being renamed to `ClarionAgentBasicActionType`. Any references to it elsewhere need to be updated. This file switches on `ClarionAgentActionType`, which is probably a different enum and unaffected. I still need to check for uses of the old enum name across the project.

No behaviour should change, so the main check is that the project builds. A test should pin down three things. After removal of a jewel or food, both the go_ chunk and the collect_/eat_ chunk, along with their dimensions, are gone from the world. The go_ chunk is no longer in `movementNet.Output`. In the GO_POSITION path, a repeated request for a target not seen within `CYCLES_TOLERANCE` cycles removes the target and does not raise `OnNewExternalActionSelected`. A fresh target raises the event and becomes `lastRequestedThing`.